Across the GiaoViec view models, several local variables have cryptic or misspelled names, such as `ix` for a report file path, `resul`, `objResuft`, `itss`, `strf` and `findex`. This makes the task-assignment code hard to read and review. Rename them to descriptive names so their purpose is obvious. Behaviour must stay exactly the same. No logic, API calls or data formats should change.

In this file, the code that loads report attachments appears twice. Each time it splits `item.FileBaoCao` on '@', loops with a variable called `ix`, skips empty pieces, and builds a `ListFile` whose `path` is the piece and whose `name` is the text after the last '/'. The name `ix` reads like an index, but it holds a file path. That is misleading, so I'll call it `filePath` in both copies. I'm deliberately not pulling the duplicated loop into a shared helper, even though the two blocks invite it. Another view model has the same loop over `models.FileBaoCao`, so a helper would touch several files and shift the scope from renaming to restructuring. I want a pure rename that is easy to check.

The same cleanup covers the sibling view models. `resul` becomes `photo`, `objResuft` becomes `objResult`, `itss` becomes `firstPage`, `strf` becomes `listCB`, and `findex` becomes `found`. In each case I have to update every use, for example `strf` is also sent as the realtime `list` value. Nothing observable should change: the same trailing '@' handling, empty-piece skip, upload URL and comma-terminated ListCB string. A quick check that a FileBaoCao like "a/b.pdf@c/d.doc@" still yields two entries named b.pdf and d.doc is enough.